In the bet calculator's check against the parlay or teaser wager cap, the code copies the cap into a throwaway local before building the max-risk-exceeded error. The variable adds noise without meaning. The error should take the cap value directly, and behaviour must stay the same.

When maxWager exceeds maximumWagerValueForBet, the method copies the cap into maximumRiskVal. That local is used exactly once, as the first argument to BetCalculationError.DefaultErrors.MaxRiskExceeded. It is also misleadingly named: the value is a wager cap, and the side passed alongside it can be Win, not only Risk. Passing maximumWagerValueForBet straight through removes the extra name and makes it obvious which limit the error reports. Renaming the local is the other option the code suggests, but that only trades one redundant name for another.

Nothing else changes. The side is still Risk when maxWager equals calculationResult.Risk and Win otherwise, the error is still added to calculationResult, and the method still returns early. Both values are decimals, so no conversion is involved. Existing tests should still pass unchanged. A test worth keeping would confirm that the error carries the cap value and the correct side in both the Risk and Win cases.